The WinForms helper class behind calls like `aKP`, `qKo`, `PointToClient` and `FindParentControlWithBackColour` is reached as `QUARERA.HKq`, a name that says nothing about what it holds. Callers should reach it by a descriptive name, so that control code reads clearly and the helpers are easier to find.

Across the UI code, controls call static helpers through `QUARERA.HKq`. In this list view's row painting, the border colour for selected and hovered rows comes from `kW4.DWL.tW9(true, QUARERA.HKq.aKP(this), false, AutomaticDetection)`. Other files use the same class for `qKo` (the owning themed form), `iKG`, `PointToClient`, `FindParentControlWithBackColour`, `FindFormAsBFFormBase` and the scaled-font helper. `HKq` tells a reader nothing, though the members are plainly Windows Forms extensions, so I am renaming the class to `WindowsFormsExtensions`.

The rename is purely a reference change. Every call keeps its arguments and its return use, so painting and hit testing should behave exactly as before. Here that means the border drawn with `DrawBorderInside` still takes the same colour for hovered and selected rows. A type alias or a forwarding `HKq` shim would leave the opaque name in circulation, so I am updating each call site directly. I still need to check the remaining files for leftover `HKq` references. A build is the main test, since any call site I miss will fail to compile.